When two allies station the same unit type, the Staff troops info tab adds their troop counts together, but every time the tab refreshes the total goes up again and again. For example, Anne has 20 infantry stationed and Calico adds 30 more. The tab should show 50 and keep showing 50 after any later reinforcement update. Anne's stored reinforcement should still read 20. At the moment the stored data itself is changed, so both the displayed totals and the game state end up wrong. Players rely on these numbers to judge the strength of their defence.

In Staff_TroopsTab, the stationed rows are built by looping over each reinforcement entry's troops. For each troop, FindIndex looks in stationedReinforcementTroops for a row with the same CombatUnitType.Name. If a row exists, the troop's Amount is added to it. If not, the troop object itself is appended. That means the first entry's Troop, the one held in ReinforcementManager's stored list, becomes the row. Adding Calico's 30 into that row therefore writes into Anne's stored troop, and the comment next to that branch already says the stored entry's amount changes too. On the next refresh the list is rebuilt from the already-inflated source, so the total keeps growing and the stored data no longer matches what the server sent.

The fix is to append a new Troop built from the same CombatUnitType and Amount, so every row is the tab's own copy and the += only ever touches that copy. I could instead clone the entries up front or rebuild totals from a dictionary. But this list is already the aggregation point, and copying at the single place where a source object enters it is the smallest change that cuts the aliasing. The merge branch can stay as it is once its comment is corrected. The other tabs that read reinforcement troops probably deserve a look for the same pattern, but they are not part of this fix.

The test should go through the UI to the troops info tab. It pushes an ADDED reinforcement notification for Calico with 30 Infantry1, waits for TotalReinforcementsCountText to read "50", then sends an UPDATED notification with the same data to force a refresh. After a few frames the text must still read "50", and StationedReinforcementsList[0] must still have 20 as the amount of its first troop. That check pins both the display and the stored state.